The legend code reads its settings through a generic `_getOption()` accessor, which leaves it unclear that the value is the legend option. Legend option access should have an explicit, legend-specific name, applied the same way across all legend item views and data models, so readers know what they get.

In the itemized range-point legend item view, two places read the legend option through `_getOption()`. The title path checks `this._owner._getOption()` and its `ranges`, and returns `_title()` when ranges are set. `_getTemplate` pulls the option from `model._getIItemizedLegendDataModel()._getOption()` and returns its `template` when one exists. The owning data model is changing to expose this as `_getLegendOption()`. The legend view constructor and the base itemized item view make the same switch, and the base view's format lookup moves from the `_format` field to `_getFormat()`. So every caller has to follow, or it will not compile.

This is a rename with no change in behaviour. I keep the null checks on the option and on `ranges` and `template` exactly as they are. I also still call the accessor twice in the title condition rather than caching it, to keep the edit small. Other implementers of the itemized legend data model interface probably need the same rename. A test should confirm that a ranges option still selects the title text, and that a custom template is still returned.